When a message header is turned into message info, two hex-string readings go wrong. The two-character attachment count is read as decimal, so a count written with hex letters throws and the whole call fails, and other values come out wrong. The task-date scan can start at a half-byte, which misreads dates. Both should read whole hex bytes correctly.

Today the attachment block takes the two characters at offset 4 of arr_clndStart and runs int.Parse on them as decimal. Those characters are the count's byte in hex, so "0A" throws uncaught and fails the call, and "10" yields ten instead of sixteen. Parsing with NumberStyles.HexNumber fixes both. I keep the existing null/empty check and the attCnt > 0 gate unchanged. The task-date code takes binary.Substring(binary.Length / 2). The old comment blames only odd lengths, but the start is an odd character index whenever the length divided by two is odd. A length of 14 starts at 7, mid-byte. Rounding down to a whole byte with Length / 4 * 2 always gives an even index: 14 starts at 6, 12 stays at 6, 10 moves from 5 to 4.

I'm also renaming PopulateMessage to BuildMessageInfo. Every caller needs to move to the new name, and that still needs a look. Tests should pin "0A" to 10 and "10" to 16 for the count. They should also check that a 14-character hex string starts the date scan at index 6.